The translated-screens test class has a private static helper named `De()` that switches the game language to German by calling `Options.SetLanguage(1)`. The name is so short that anyone reading a test has to scroll to the helper to learn that the language changes at that point. Since nearly every test asserts English labels first and German labels after this call, the switch is the most important step in each test. The helper should have a name that says what it does, so each test reads plainly. Test behaviour should not change.

The test class defines a one-line helper, `static void De() { Options.SetLanguage(1); }`. Most tests call it between two groups of assertions. Before the call they check labels that start with "en " or English strings like "Go" and "Three". After it they re-run a translate method, or send a message such as "TranslateLabels" or "SetElementText", and check "de " labels or German strings like "Drei" and "Los". So the call is the hinge of each test, but `De` reads like a stray abbreviation. Worse, it hides the magic index 1 in `Options.SetLanguage`, so a reader cannot tell what language state the test is in without finding the helper.

The fix is a rename to a verb phrase, `SwitchToGerman`. I could instead inline `Options.SetLanguage(1)` at every call site. That would bring the bare `1` into a dozen tests, though, which is harder to read than the current state and worse if the language index ever changes. I could also add a parameter, such as a `SwitchLanguage(int)` helper. That adds flexibility no test needs, since every call site only ever switches to German and nothing switches back. A plain rename keeps a single place that knows German is index 1 and makes every call site self-describing.

The body stays exactly `Options.SetLanguage(1)`. It stays `static` and private to the class, next to the other small helpers `Of` and `Canvas`. Its position in each test does not move, so ordering is preserved. In `TerminalMenusShowAndTranslate` it is still the first statement, before the managers are built. In the news test it still runs before `LocalVariables.SetIntegerValue(25, 1)`. In the rest it comes before the German assertions, though not always after English ones. None of those semantics shift.

I have to replace every call, or the class will not compile. The calls sit in the translation-tools test, the main menu test, the login/status test, the BBS test, the credits test, the logout/canvas test, the ready-label test, the terminal menus test, the news test, the dating/chat test, the Iceland number test, and the element-text test. The compiler will flag any I miss.

One risk is that another test class in the project also calls `De()` through inheritance or a shared base. The helper is declared `static` without an access modifier, so it is private to this class and a rename here cannot break other files. `EngineTest` still needs a look in case it defines its own `De` that something depends on. If it does, nothing here relies on it after the rename.

No new test is needed, because this is purely a naming change. The existing tests should pass unchanged. Their English-then-German assertions already pin down that the helper really moves the language to index 1 before the German checks. That holds for cases like the BBS middle rows, which are only populated for rows 2 to 4, and the Iceland test, which expects "Drei" when capitalised and "drei" otherwise. If the rename accidentally changed the index or the call order, those assertions would fail. That is the coverage I want to keep.